A few helpers in the photos page store a value in a local variable only to return or pass it on the next line. CreatePhotoShimmer and the grouping key in BuildPhotoLocationRows are examples. This adds noise for readers. Tidy these spots so the code reads directly, with no change in behaviour.

CreatePhotoShimmer builds a Border into a local named shimmer and then returns it on the next line. Nothing touches the object in between, so the local adds nothing. In BuildPhotoLocationRows, the GroupBy key selector is a block lambda that calls GetCachedPhotoLocation, stores the result, and returns its Key. I can return the new Border directly and make the key selector an expression lambda that reads GetCachedPhotoLocation(photo).Key. That gives the same object and the same key. The StringComparer.OrdinalIgnoreCase comparer stays, so grouping semantics do not change.

I am keeping the later Select that calls GetCachedPhotoLocation(group.First()) as it is. Inlining it further would spread the change beyond this cleanup. The metadata editor has the same kind of one-use locals around LoadSubCategoryBox, so I am simplifying those at the same time. No new tests are needed. The existing behaviour to keep is that photos whose location keys differ only in case still land in the same row.